The rename test in ProfileJobTests tries to cover two things in one run. It checks that a rename is refused below 80 diamonds. It also checks that a rename is free when the server flags it. The free path is reached by pushing a "game_playerinfo_state_change" notification straight into Common.facade, which skips the server reply the game really uses. Please split these into two tests. The free-rename case should be driven by the server data itself, so the test reflects how a flagged player actually arrives.

Right now one test starts a game with 79 diamonds and scripts both the nickname request and the change-name request. It checks that the popup shows "Not enough diamonds" with no Alert. Then it sends "game_playerinfo_state_change" with 1 << 17 through Common.facade and clicks m_btn_free. That pokes the facade by hand instead of letting the state arrive from the server. If the real path that reads the state bit breaks, this test would still pass. The two cases also share one run, so a failure in the first hides the second.

I'll keep the refusal test on its own and script only the C2GSGetNicknameAsk reply. Its name drops the "free" half. The new free-rename test carries state 131072 on the GetNicknameBack reply; that is bit 17, the same value as 1 << 17. A comment will say so, because the raw number is opaque. The scripted server probably already accepts a state field on that reply, but I still need to check that it does. The new test opens the info window and the change-name popup. It asserts that the input shows "Rand1", clicks m_btn_free, and pins down two things: the C2GSChangeNickNameAsk nickname is "Rand1", and no Alert appears, even with 79 diamonds.